Several local variables in the main game script have names that mislead or say nothing. The value shown as the remaining bonus time and awarded as bonus points is called `cenario` ("scenario"). The two question prompts are called `txcerto` and `txerrado` ("correct" and "wrong"), though they actually ask for the artist and for the song. Others carry numeric suffixes or vague names like `temp` and `tempos`. Anyone reading the scoring or question logic is steered wrong. The names should say what each value holds, and the game's behaviour must stay exactly the same.

The timer code computes `(int)System.Math.Floor(10*(tempoSub/Est.tempoSubOrig))`, the number of tenths of the original sub-round time still left. It does this in two places and names the result `cenario` both times. In the update path the value is written to the "tempoSub" label. In the answer path it becomes the "+N" text on the `bonus` object and, inside a delayed `setTimeout` delegate, is added to `Est.pontos`. Nothing about it is a scenario. I'm calling it `decimosRestantes` because that is exactly what the expression yields.

The question-setup code is worse, because the names are actively wrong. When `numQ == 1` it shows `txerrado[modoApp]`, which is "What song is this?". Otherwise it shows `txcerto[modoApp]`, the band/artist question. A reader would assume one prompt leads to a correct answer and the other to a wrong one. I'm renaming them `txMusica` and `txArtista` so that the `numQ` branch reads as a choice between asking for the song and asking for the artist. I'm leaving the array contents and the `modoApp` indexing alone.

The rest is tidying. In `marcarResposta` the if and else branches each declare their own transform array, with suffixes 1 and 2, and `resetarRespostas` uses a third. The suffixes suggest the arrays are related or must not collide, but each lives in its own block. The if block and the else block are separate scopes, and the other is in a different method, so all three can simply be `childrenTransforms`. The same reasoning already applies to the loop variable `child`, which is reused in each. In the ranking loop, `temp` becomes `box`, since it is the instantiated `boxRanking` parented under `boxs`. In the capitalising helper, `tempos` and `tempos2` become `texto` and `letras`: the trimmed string and its character array.

I'm treating this as renames only rather than also pulling the duplicated tenths calculation into a helper. Keeping the logic untouched makes the change trivially reviewable as behaviour-neutral. Extracting a helper would be a separate decision. The companion scripts get the same treatment, for example `ff`/`w` in the server request code and `ttemp`/`resp` in the button code. They have the same problem and fit the same pass.

The points that need care are captures and shadowing. The delegate passed to `setTimeout` closes over the tenths value, so the reference inside the lambda has to be renamed too, or the method no longer compiles. I also need to make sure none of the new names already exists in an enclosing scope of the same method. C# rejects a local that reuses a name already in scope, so the compiler will catch that, but I should check that each renamed method still builds cleanly. Nothing here touches fields or public members. Sprite names, GameObject names found by string and the `Debug.Log` output all stay as they are.

There is no new behaviour to test, so the check is that nothing moved. The project should compile. In a bonus round, the "tempoSub" label should count down in tenths, the "+N" popup should match the points added to `Est.pontos`, and the prompt should still be chosen between the song and artist questions according to `numQ`. Answer boxes should still hide and restore their "Sprite" child correctly, and the ranking boxes should still lay out and fill as before.